The extension classes sit in a namespace called `Extension`, singular, which reads oddly next to the rest of the SDK. Several files also carry stale or unused usings. Callers also have no handy way to resolve a host name or address string to its current IP addresses. Move everything under `BrireTo.SDK.LorvaDex.Extensions`, tidy the imports, and add that lookup.

Today the extension classes, including `CommunicationExtensions`, `TypeExtensions`, `TaskExtensions`, `StringExtensions` and `SimpleIocExtensions`, declare `BrireTo.SDK.LorvaDex.Extension`. I am renaming that namespace to `Extensions` in each file. Every consumer that imports the old name probably needs its using updated as well, and I still need to search the whole project for those. While I'm in these files I'm dropping usings that look unneeded, such as `Sys`, `ViewModel`, `Data`, `Properties` and `Core.EventArgs`. I have to confirm the build still compiles, because a dropped using could be hiding a type that is actually in use.

For the lookup, I'm adding a string extension on `CommunicationExtensions` that simply returns `Dns.GetHostAddresses`. A thin wrapper keeps the behaviour predictable. It does no caching or filtering by address family, unlike the `MapToIPv4`/`MapToIPv6` handling nearby. A literal IP string should come back as itself, and a failed lookup or a null input will surface the DNS exceptions unchanged. A test should pin down that a literal IPv4 string returns that single address.